When DecayLimit is changed at runtime, the map line trail trims its flight positions but then inserts a new point, so it ends up holding one more point than the limit. After the change, the trail should respect the new limit exactly.

When the player has moved at least PointSpacing from FlightPositions[0], or the list is empty, the update checks whether DecayLimit differs from CachedDecayLimit. If it does, it caches the new value and removes every entry from index DecayLimit onward, which leaves DecayLimit points. The comment says this trim happens before the next insert. The new point goes in right after, so the list briefly reaches DecayLimit + 1. I still need to check how the regular per-insert decay handles the count, but this trim is clearly off by one.

My fix is to start removing at DecayLimit - 1, so the list has room for the coming insert and lands on DecayLimit. I also need to update the comment to name the index accurately. The existing i >= 0 guard covers a DecayLimit of 0 or less: the bound drops below zero and the loop simply clears the list. A test should lower DecayLimit mid-run and confirm that the count after the next insert equals the new limit. It should also cover a limit of 0.